The paint code in the score-summary controls is hard to read because of misleading or cryptic local names. In this control, both paint methods, including the NCAAW one, call a Pen `foreGroundBrush` even though it is a pen drawn in the header colour. Both also use `aps` as the loop variable when summing the per-period scores. Sibling controls have the same problem with names like `pn1`, `larp` and `jj`. I want the locals to say what they hold, so the drawing code can be followed and maintained safely. What gets drawn must not change at all.

Each of the two paint methods in this control works the same way. It sums `AwayScoreByPeriod` and `HomeScoreByPeriod` into `awayTotal` and `homeTotal` with a `foreach` whose variable is `aps`. It creates a `Pen` from `_HeaderColor` and a `SolidBrush` from the same colour. It uses the pen for the horizontal rule lines between sections and disposes both at the end. The pen is named `foreGroundBrush`, which is wrong twice over: it is not a brush, and it draws header-coloured rules, not foreground text. `aps` is just opaque. Anyone reading the `DrawLine` calls has to scroll back to the declaration to see what kind of object they are handing over.

My aim is purely clarity. I rename the pen to `headerPen` and the loop variable to `score` in both methods. That covers every `DrawLine` call that takes the pen and the matching `Dispose` at the end of each method. The same pass in the sibling controls already turns `pn1` into `headerPen`, so using that exact name here keeps the controls consistent. Someone moving between them then sees the same identifier for the same role.

I could go further and wrap the pen and brush in `using` blocks, or pull a shared header pen into `Constants` next to the fonts and `BlackBrush`. Both would change object lifetimes and the structure of long methods. The comments say these objects are deliberately created on each paint and released at the end, and changing that deserves its own review. I also leave `bgBrush` as it is. Its name is accurate enough, and the goal here is fixing names that mislead, not renaming everything. Whether it should become `headerBrush` to match the sibling control is probably worth a look later. The summing logic and everything the surrounding comments describe stay exactly as they are; this pass touches names only.

The main risk in a rename is scope. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So I need to check that neither method already declares `score` or `headerPen` anywhere, including in later loops or blocks further down these long bodies. The two `foreach` loops sit side by side as sibling scopes, so using `score` in both is fine, just as `aps` was. Any reference to `foreGroundBrush` that I miss will fail to compile instead of misbehaving quietly, which makes the rename self-checking. Even so, I should search each method to be sure both disposals and every `DrawLine` are updated.

Nothing outside these methods should need to change, since the names are all locals. The matching renames in the other controls (`sb1`, `larp`, `jj`, `jjj`) are separate edits with the same motivation. They do not depend on this one.

For verification, the essential thing is that painting is unchanged. The project must build cleanly. A rendering check should paint this control for a representative game of each kind, with the same client size and scroll position, and confirm the output is pixel-identical to before the rename. The test should pay particular attention to the rule lines drawn with the header colour and the totals shown beside the city names. If there is a test that checks `awayTotal` and `homeTotal` against known period arrays, it should pass unmodified.